Today a label can only be looked up for the addressing screen if the caller already knows its deposit. Callers that hold only the label id need to be able to open that screen directly, with the deposit taken from the label itself. An unknown id should return a clear error.

In this test-side service, the addressing view of a label comes from GetEtiquetaByDepIdAsync, which takes the label id and a deposit. A caller with only the id has to find the deposit some other way first. I want a lookup by id alone. It reads TB_ETIQUETA without tracking, takes the row's DEPOSITO, and hands off to the existing method, so the addressing logic is not duplicated. If no row exists, it returns IsError with "Etiqueta não encontrada." Any exception comes back as MessageError, like the other methods in this class.

The production EtiquetaService gets the same method. There the call to GetEtiquetaByDepIdAsync passes a third argument, 1, so its signature probably differs from the one in this class. I'll check both signatures and the interface so the test service still satisfies it. Tests should cover three cases: an unknown id gives the error message, a known id returns the same result as calling with its own deposit, and the deposit is never supplied by the caller.